In the DAL query methods, GetFtpFileInfoForTimeOut and its siblings first create an empty list, then throw it away and put the query result in its place. This wasted allocation and extra variable clutter the code and suggest a fallback that never happens. These methods should simply return the query's result, with behavior unchanged.

Right now GetFtpFileInfoForTimeOut declares welriTecInfoFileInfo, sets it to a new List, and inside the try block overwrites it with query.List and returns it. The empty list is never returned. If the query throws, the exception passes through the finally block and the method returns nothing, so the placeholder never acts as a fallback. Another DAL method, FindAll for WELRITEC_LogInfoInfo, has the same pattern and even carries a comment admitting the list is only a placeholder. I'll clean both up the same way.

The fix is to return query.List directly and drop the local. The session fetch, the HQL, the parameter setting and the try/finally stay as they are, so callers get the same list, and exceptions still surface as before. There is no edge case with an empty result, because query.List already returns an empty list then. A quick check should confirm that an empty result and a populated result come back the same as before. Other DAL methods probably follow this pattern too and are worth a look.